There is no test showing what a search on a DALI line does when a device reports a device type the DCA has no enum value for, such as DALI-2 energy reporting (type 51). The search must still count every device. It must leave the unknown device with an empty type list rather than failing, and it must not disturb the types and sub information of the other devices. I want a test that runs the search against the simulated gateway with such a device added and pins this behaviour down, so later changes to type handling cannot break it unnoticed.

The existing test SearchFindsTheThreeDevicesWithTheirTypes runs the whole search inline. It gets the private SearchDaliEvgs method of DeviceCommunication by reflection and calls it inside bed.Locked after CheckProjectDeviceIds. It then reads long addresses, device types and sub information through CSPropertyAccessDaliSystem and builds a DaliRealDevice for each long address. It checks the count, the found devices and their sub information on the default three-device line, and finally that the line is unlocked. All of that setup lives inside the one test method.

I want a second scenario on the same search path: a fourth device whose device type, 51, has no EnumDaliDeviceType value. Copying the search block would give two copies to keep in step with the search in DoSearchForDaliDevices. So I will pull the block out into a private static helper. It takes the test bed and returns the found list, with the CSCountOfDaliDevices passed back through an out parameter. The lambda still assigns a local count, because a lambda cannot capture an out parameter. I copy that local into the out parameter after Locked returns. The first test then calls the helper and keeps every assertion it had, including the check on bed.Line.IsLocked.

The new test adds the device with bed.Line.AddDevice(0x100004, 51) before searching. That probably means the simulated line accepts a long address and a raw type number. I will check that AddDevice has this signature and that the address does not clash with the three default devices. I assume the new device sorts to the fourth position in the result, at index 3. That holds only if the helper's iteration over dicLongAddresses follows short-address order and the new device gets the next short address. That ordering still needs a look, because the index assertions depend on it.

The behaviour I want fixed is this: the count reports 4 devices, and the unknown device ends up with an empty DaliDeviceTypeAndSubInfos. I expect CreateListDaliDeviceTypeAndSubInfos to drop type values it cannot map, not throw, and I need to confirm that in the production code. If it throws or maps 51 to some default, the test will expose it, and the fix belongs there rather than in the test.

I also want the unknown type not to spoil its neighbours. Device 0 must still report DT6_LED_LampControlGear. Device 2's DT8 sub information, read back as SubInformationOfDaliDeviceType8 from the raw value, must still say Supports_RGB. That index mapping matches the existing test, where the RGBW device is the third one. Checking two of the devices ahead of the new one should catch a shift in the dictionaries that the sub information lookup keys by short address. I would rather assert the new count itself than compare it to the first test's count, so the case reads on its own.

Only this test file changes. The helper keeps the reflection call exactly as before, with the same six arguments and the Dali1 system on both the communication and the property access calls. The existing test's behaviour stays the same, and both tests go through one search routine.